Battle setup cannot find enemy parties, because the game data load does not include monster party definitions. A new game also starts every character with an empty battle palette, even when skills in the skill data belong to that character. A new game should load the parties and give each character their own skills ready for battle.

Right now the data loader in userDataSet reads the item, skill, monster, chara and magic-stone sets, but not MonsterPartyDataSet. The battle setup in BattleCalc.Init looks up the encountered party with getExtData<MonsterPartyDataSet>() by battlePartyNo, so that set has to be loaded with the rest. I add it next to the others. In the new-game path, each CharaData entry only gets its status computed and its HP and MP filled, so its palette stays empty. I want every skill whose characters field equals the character's id placed into palette[0]. Each one goes into the first slot whose skill id is -1, found with FindIndex, and PaletteSet does the placing. That keeps the existing palette API rather than writing to the skill list directly.

One edge case: if palette[0] has no free slot, FindIndex returns -1. I still need to check how PaletteSet handles an index of -1, because a character with more matching skills than slots would hit it. I do the palette fill before SetAllStatus, in case palette contents affect stats. The flow test should pin down the new skill and monster counts, and it should check that a new character's palette[0] holds exactly the skills that belong to that character.